The layout code in TeltaTro.MelsaNex.Controls.Layout has names that are hard to read or misspelled. There are terse locals such as `t`, `f` and `dI` in the delete and select-all paths, and a `distibuteTo` parameter and doc comment on `DistributeSelectedItems`. Similar problems exist in neighbouring layout files. Readers and IntelliSense users trip over these, and the misspelled parameter name shows up to any caller using named arguments. I want these names cleaned up so they say what they hold and are spelled correctly. Behaviour must stay exactly as it is.

In the method that deletes items, the canvas walks `Children` backwards and collects `DesignerItem`s into a list called `t`. It takes either all items or, when `onlySelectedItems` is set, only the selected ones. Then it loops over that list with a variable `f`, calling `RemoveItem(f, dispose: true)` and setting `bItemDeleted`. `SelectAll` iterates `Children.OfType<DesignerItem>()` with a variable `dI`. `DistributeSelectedItems` takes a parameter spelled `distibuteTo`, and the XML doc repeats that spelling. It compares the parameter against `DistibuteTo.Page` in three places: when it builds `distRect`, and in the horizontal and vertical gap calculations. None of this is wrong in behaviour. The names just make the code slower to read, and the doc comment carries the typo into tooltips.

I'll rename `t` to `itemsToRemove`, `f` to `itemToRemove` and `dI` to `designerItem`. I'll also rename the parameter to `distributeTo`, both in the signature and in its `<param>` tag and summary text. The enum type `DistibuteTo` is misspelled too, but renaming a public type reaches into every caller and any binding or serialization that uses the name. So I'm leaving the type alone in this pass and only fixing the parameter, which is local to the method. The collect-then-remove structure stays as it is. The existing comment explains why: `RemoveItem` changes `Children`, so removing while walking would skip entries or run past the end.

The only edge worth checking is the parameter rename. Renaming a parameter breaks callers that pass it by name as `distibuteTo:`. I need to search the solution for such named arguments, and probably for any XAML or command code that references it. Positional callers are unaffected. All three uses inside the method must be updated together, or it won't compile.

The same cleanup belongs in the sibling layout files. There, `_distHorizonallyCommand` becomes `_distHorizontallyCommand`, and `framteId` becomes `frameId`. The cryptic `scFC` and `sfUIE` locals become `shapeFrame`. A doc comment that names `MistshapeCanvas` and `MistershapeCanvas` should say `LayoutCanvas`. Alongside those renames, I'll drop the redundant `(double?)null` casts and use `out _` for page indexes that are discarded. Where the item lookups already return `-1`, I'll return the existing `ItemIdNotExist` constant instead. Each of these must keep the same values and types. For the casts, the target-typed conditional should still yield `double?`.

Tests should pin the unchanged behaviour. Deleting with `onlySelectedItems` true removes only the selected items, and the method still reports whether anything was deleted. `SelectAll` selects every `DesignerItem`. `DistributeSelectedItems` with `DistibuteTo.Page` and with the selection mode produces the same positions as before, including the case where it returns early with one or no selected items. Building the whole solution confirms that no caller relied on the old parameter name.